The test suite keeps several copies of the same shortcut for reaching the lab's global settings. The electricity tests have one, the mechanics tests have another, and the resource tests have a third. Some tests even borrow a shortcut from another test class just to flip a setting, such as the trajectory tests using the mechanics class's accessor. This makes it unclear where settings access belongs and invites drift between copies. I want one shared way for every test to read and write global settings, next to the other common lab helpers. The tests' behaviour must stay exactly as it is.

Right now the field-line and wire-current tests in this file call a `FieldSettings` property. It is declared in the electricity part of `ElectricityJobTests` as an expression that resolves `IGlobalSetting` from `DependencyInjection.Container` on every access. This file uses it without qualification, next to `FieldLines`, so it is probably another part of the same partial class. `MechanicsJobTests` declares the same thing as `Settings`, and `ResourceJobTests` has a private `Settings` of its own. Elsewhere a trajectory test reaches across with `MechanicsJobTests.Settings`. These are three identical resolutions under two names, and at least one cross-class dependency exists only to borrow a settings handle.

Every test here already leans on the shared `Lab` helper for `Lab.Near` and `Lab.Step`. So the natural home for settings access is a `Settings` member on `Lab`. I prefer that to keeping `FieldSettings` and pointing the other classes at it. Using it would tie mechanics and resource tests to the electricity class, which is the kind of coupling I want gone. Keeping each class's private copy would leave the duplication that prompts the work in the first place.

One detail matters for keeping behaviour identical. The existing accessors resolve from the container each time they are read, not once into a static field. I want the shared member to work the same way, as a property that resolves on access. A value cached at type initialisation could be taken before the lab's container is set up, or could outlive a rebuilt container. Tests would then write to a settings object the components are no longer listening to. These tests depend on listeners firing, for example when a line's `activeSelf` changes as soon as `XianShiDianChangXian` is set, or when `_Switch` flips with `XianShiDaoXianDianLiu`. A stale instance would break them in confusing ways.

In this file the change is mechanical. Every `FieldSettings.GetValue`/`SetValue` call becomes `Lab.Settings`, in the same order and with the same keys and values. The `finally` blocks still restore the value captured at the start of each test, so settings state does not leak between tests. The ordering inside `FieldLinesKeepALocalHideAndWaitForTheirSettingToDraw` matters. It hides a line locally, toggles the setting off and on, and then checks that the local hide survives. I am careful not to reorder or merge any of those calls, since the test exists to pin that sequence.

Beyond this file, I need to delete the `FieldSettings` declaration from the electricity tests. I also delete `Settings` from `MechanicsJobTests` and `ResourceJobTests`, and redirect every caller, including the trajectory test that used `MechanicsJobTests.Settings`. After that, `using` directives for `IGlobalSetting` in those files may become unnecessary, and I should check them. I also need to search the rest of the test project for any other use of the old names, because removing them will otherwise fail the build there.

No new test is needed, since this changes no behaviour. The existing tests are the check: the arrow spacing, local hide, wire current and trajectory tests all drive components through settings changes. If they pass unchanged, they confirm that the shared accessor reaches the same `IGlobalSetting` instance the components subscribe to. If I want anything extra, it would be a small assertion that `Lab.Settings` returns the container's current resolution. Even that is covered indirectly by the listener-driven assertions already here.